On the sign-up form, and on the reset-password panel, editing the password after its confirmation has already matched leaves the submit button (SignUpButton or ChangePassword) enabled. The two fields no longer agree, but the user can still submit. The button should turn off again until the confirmation matches the new password, and tests should cover this.

The form logic appears to compare the two fields only when the confirmation field changes. Typing a new password afterwards probably never re-runs that check, so the earlier "confirmed" state stays and the button stays interactable. I still need to look at the login manager's handlers to confirm this. The likely fix is to re-check the confirmation whenever either field changes, rather than adding a separate check at submit time. That keeps the button's state as the single source of truth, which the tests already read.

Tests should fix the sequence in place. For sign-up: fill the email, "secret1" twice, and a name, then change the password to "secret2" and assert SignUpButton is not interactable. For reset, extend the existing test: after it asserts ChangePassword is interactable, type "654321" into ResetPasswordInputField and assert the button is disabled. An edge case to keep in mind is an empty confirmation, which should still count as unconfirmed.